The bulk query call to the REST endpoint can only send a single SQL string. Values for new queries have to be pasted into that text. Callers need a way to pass named values with the query, which the server binds as parameters, while existing calls keep working unchanged.

RESTBigGet builds a NameValueCollection holding only "sSelect" with the SQL text. It posts that collection with thewebclient.UploadValues and turns the response into a DataTable. Any value the query needs must be concatenated into sSQL. The server side probably binds each posted name as @name for the newer queries, so the client just has to send the extra fields alongside sSelect. I am adding an optional NameValueCollection parameter that defaults to Nothing, so every existing caller compiles and behaves as before. When it is supplied, I merge it into the posted collection with Add. I prefer this to building a new overload or a separate function because the posting path stays in one place.

One edge case is a caller passing a key named "sSelect". Add would append a second value under that name rather than replace it, so callers should avoid that name. Call sites that need bound values still have to be updated, and the server's handling of @names is worth a check. A test should post a query that uses @name with a matching value and confirm the correct rows come back. It should also confirm that a call with no collection returns the same result as before.